Pausing the game stops play and asks the device for its ad, but no pause menu appears, so the player cannot resume by tapping a button. Pause should show a menu whose resume button hides it and runs the game again with the joystick back.

Right now pausing sets StaticData.currentGameState to GAMEPAUSED, hides the joystick and calls showPauseAD on the Android side. Resuming only happens through a direct call to Gui.ResumeGame(), which puts Time.timeScale back to 1, sets the state to GAMERUNNING and shows the joystick again. Nothing on screen exposes that call, so a paused player has no way back except whatever code triggers it. I plan to add a PauseMenu object to Gui.guiOnScene that pause turns on, with a button named PauseResume whose onClick goes through the existing resume path and also turns the menu off. That keeps one resume routine rather than copying its work into the button handler.

The GUI test should open the Game scene and pause. It should then check that the menu is active. Next it should invoke the button's onClick instead of calling ResumeGame directly, so the wiring itself is covered. Finally it should check that the menu is inactive, timeScale is 1, the state is GAMERUNNING and the joystick is active again. The lose dialog's restart button gets a similar button-driven test elsewhere.